When an applicant picked from the pre-admission grid is posted back from the selection screen, the ticket created for that applicant should record the applicant's application status (for example "Applied"). It does not record it today. The status should carry through from the grid row to the stored ticket, so the batch reflects where the applicant stands.

The grid data method builds each student object from column 7 into a property called Status, and the filter switch matches a grid field named "Status" against that same column. The ticket side probably stores the value in an ApplicationStatus column. So when the page script posts a grid row back, the name Status likely does not line up with what the ticket code reads, and the status is lost. Rather than adding mapping code in between, I am renaming the model property to ApplicationStatus so that one name runs from grid to ticket. The free-text doc comment still applies.

The rename touches three places. The student class changes. The grid-populating line changes. The filter case label must change too, or filtering on that grid column quietly stops matching. The page's grid column and script still need a look so that they use the new field name. A test should post Nash's row, taken from the grid data service, through the selection screen. It should then assert that the ticket in the resulting batch holds "Applied".